The auto-center uniform and repair-availability code is hard to read. In the uniform setup path, the values returned by the outfit builder are held in variables named as if they were a source outfit and a source name. The second one actually carries the failure reason that goes into the "AUTOCENTER UNIFORM UNAVAILABLE" log line. A few one-use temporaries add noise as well. I want the names to say what the values are, and the clutter gone, so the failure path can be read correctly. Nothing a player sees, and no log text, should change.

In the uniform setup path, `BuildAutoCenterRepairmanOutfit` is called with two out arguments named `sourceOutfit` and `sourceName`. The builder's own body assigns its second out parameter as `reason`, for example "V3 built outfit has no whole body; parts=...". The caller then puts `sourceName` after "reason=" in the log. So that name is wrong, and someone fixing the failure path could easily think it holds an outfit name. I will rename the two variables to `uniform` and `reason`. `uniform` is then passed to `AddSpecialOutfit` with `kAutoCenterRepairOutfit` exactly as before, and the method still returns `outfitIndex >= 0`.

I am renaming rather than changing the builder's signature, for example to return a result object. The out pattern is used the same way nearby, and a signature change would touch more code for no gain in behaviour.

Two temporaries go as well. In the reflection-based availability check, the `all` array is built only to be passed to `method.Invoke`. Invoke can write back into that array for out or ref slots, and the trailing `false, null` suggest there may be some. But the array is never read afterwards, and only the returned `value` is checked with `value is bool && (bool)value`. So passing it inline loses nothing. In the outfit builder, the `key` from `builder.CacheOutfit(...)` is used once, to construct the `SimOutfit`. Inlining it keeps the same order: the outfit is cached first, then wrapped, then checked again with `AutoCenterOutfitHasBody`.

The same tidy-up runs through related files. The sale-payment code holds the founder's description in a variable called `fixer`, which I rename to `founder` in every log line and in `LastSaleFounderId`. I also drop casts that implicit widening already covers, such as `Math.Min(debt, funds)`. That call probably still resolves to the long overload, assuming `debt` is a long, so it needs a check. The fine increment should use the named fine amount instead of the literal 250L, and I need to confirm that constant's value is still 250.

Tests should pin down behaviour, not names. The unavailable-uniform log must still show the builder's reason text unchanged. A successful build must still add the special outfit under `kAutoCenterRepairOutfit`, with a cache name keyed by sim id. The availability check must still return false for a null or non-bool result. The sale logs must still report the founder's id.